Loading a user's per-terminal access settings is broken when the user has time-slot restrictions. Group time slots are not read correctly. The time-zone list on each access entry is never set up, so adding slots to it fails. Even where slots do get added, the same slot is added once per weekday instead of once. Access settings need to come back with one correctly filled time slot per configured slot ID, so terminals enforce the right schedules.

For each row of user access, the loop builds a UserAccessSettings. For group-type access it queries TERMINALES_GRUPOS for the IdFranja columns, then queries TERMINALES_FRANJAS for each slot ID in aSlotId. Both lookups test slotIdb.HasRows and then call GetString right away. HasRows only says the result set is non-empty. It does not move the reader onto the first row, so reading the columns fails or returns nothing useful. Inside the slot lookup, userAccess.TimeZones.Add(timeSlot) sits inside the per-day loop, so the same TimeSlot object is appended once per day, DaysInWeek times. Nothing ever creates TimeZones, so the first Add probably throws a null reference.

The fix has three parts. First, create an empty List<TimeSlot> for TimeZones when the settings object is made, so callers always get a list even when no slots exist. Second, replace the HasRows checks with slotIdb.Read(). That advances to the single expected row, is false when nothing matches, and keeps the existing if-structure. Third, move the Add out of the day loop so each slot row yields exactly one entry, after all its days' start and stop times are set. A while-loop over the reader is not needed because Codigo plus IdTerminal should identify a single slot.

Edge cases: a slot ID with no matching row adds nothing, and a user without slots keeps an empty list rather than null. Tests should check that a group with three slots produces three TimeZones entries with the right per-day times, and that a user with no slots gets an empty list.